Other screens, such as a sale or another service order, need to open the service-order import search over themselves. They should be able to place it in their own container and disable their own area while it is open. When the search closes, focus should go back to a field the caller picks.

The class ServiceOrderImportScreen already has the Container and Container_Desabilitar properties, and it has a KeyDown handler. What it lacks is an entry point that takes a calling screen's grids and a UIElement to return focus to. I want one constructor that does the whole setup in one place. It takes an Aberta_Por value, the host grid, the grid to disable and the focus target. It calls InitializeComponent, creates a new Classe_Saida_Tela_Ordem_Servico as _Controlador_OS, stores the grids and _Retorno_Foco, and sets DataContext to Me. Then it shows the screen through Exibir_Tela. I am reusing Exibir_Tela, the shared display helper, so the screen behaves like other overlay screens. The only numbers I pass it are 300 and 0.

The Aberta_Por parameter is accepted but not used in the constructor yet. I still need to check whether the close path actually gives focus back to _Retorno_Foco. The entrega screen now qualifies the controller type with S9_Classes, which suggests a name clash, so I should confirm this file resolves the type it means. A test should open the screen from a host and check three things: the disabled grid is disabled while the search is open, DataContext is set, and focus returns to the element the caller passed once the search closes.